In RotationMoto's headlight logic, the local names are misleading. `finalAngle` holds a cosine (a dot product), not an angle, and `finalDir` holds a side measure. This makes the headlight-direction code hard to read and easy to misuse. Rename them to say what they hold, with no change in behaviour.

Inside the `headlight1 != null` branch, I take the dot product of `screenOut` with the normalized forward vector and store it as `finalAngle`. That value is really the cosine, and it only becomes an angle after `Mathf.Acos` converts it into `fAngle`. The dot with `screenLeft`, stored as `finalDir`, only tells which side the bike faces, and its sign picks the right-lean or left-lean branch. Having both `finalAngle` and `fAngle` invites someone to compare the cosine against the degree thresholds by mistake.

I rename them to `fCos` and `fSide`, matching the existing `fAngle` prefix, and update the two sign checks that read the side value. Everything else stays as it is: the `fAngle` thresholds (100 to 180), the case where the side value is exactly zero and neither branch runs, and the colour setting. The names are local, so I only need to check later in this method for any leftover uses. No test should see a behaviour change; the headlight colours should match before and after.